In the fight UI's tutorial helpers, the methods that fill in the direction tip, the attack tip and the general tip each fetch the NGUI label component into a local named `text`. Every assignment then reads `text.text = ...`, which is confusing to scan and easy to misread when editing the many per-game strings for "happyrun" and "doulong". Rename these locals so the component is clearly distinct from its string property. The wanted outcome is more readable tutorial code with no change to what players see: same strings, arrow angles, tweens and sprite sizes.

The three tutorial methods each look up a named GameObject with GetGameObjectByName and take its UILabel. The first uses "teachName" and sets the arrow rotation and TweenPosition. SetAttackNode uses "teachAttackName" and also sizes the m_TeachAttackNode sprite. SetTeachTipNode uses "teachTipName" and sizes m_TeachTipNode. In all three the label local is called `text`, so every branch of the switches assigns through `text.text`. It compiles and works, but it reads as if the string were being assigned to itself. This is tiresome in code full of branches that pick different Chinese strings by whether SimpleFramework.AppConst.AppName is "happyrun" or "doulong".

What I need is a clearer local name. I'm choosing `label`, because the variable holds a UILabel, and it sits well next to the existing `pic` for the UISprite. I considered folding the lookup and text set into a helper that takes a string, since the pattern repeats so often. But each branch also sets widths, heights, rotations or tween endpoints in its own order. A helper would force a larger restructure and risk changing behaviour. A plain rename keeps the scope tight and the risk near zero. I also won't rename `pic`, `tp` or the `point` locals, because they are already unambiguous.

The rename has to be complete within each method. Each method declares its own local, so the three renames don't interact. Any leftover `text.text` in a branch would fail to compile, because `text` would no longer be declared, and the compiler would catch the miss. The edits don't touch branches without a `text.text` line, such as the Praise case. Still, I need to make sure nothing else in those methods is called `label`, or the new declaration would clash. A class field named `label` would also be shadowed. That is legal C#, but I should check the class for such a field so no later reader confuses the two. The declaration sits at the top of each method, before the switch, so every case shares it. That stays the same.

Edge cases are about strings and control flow rather than logic. Every literal must come through byte for byte, including the full-width punctuation, the tildes and the embedded "\n" line breaks in tips like case 2 and cases 5, 9 and 10. The game-name branches stay the same. If AppName is neither "happyrun" nor "doulong", the label simply keeps its previous text in those branches. That is existing behaviour, and this rename neither fixes nor alters it.

Nothing outside these methods should need to change, since the identifier is local. Lua bindings or reflection can't reach a local variable. Nothing else in the project needs updating, and the prefab names passed to GetGameObjectByName stay the same.

For verification, a compile proves the rename is complete. A focused check should pin down that the label under "teachTipName" gets the same text for each index from 0 to 11 under both app names. For the attack node, each TeachState should yield the same text and sprite dimensions, with m_TeachAttackNode at 480 by 200 for Attack and 400 by 200 for OnceMore. In practice a quick run through the tutorial in both game builds, comparing the tip bubbles, is the most direct confirmation that players see no difference.